In the method that parses the configured hour, minute and second values, the three parse-result flags are named _parsed, _parsed2 and _parsed3. The names don't say which value each flag tracks, so reading the validation condition is harder than it should be. The behaviour must stay exactly the same.

The method calls uint.TryParse on the string forms of HourValue, MinuteValue and SecondValue. It stores each success flag in _parsed, _parsed2 and _parsed3, and then checks all three together. Only the output variables (_parsedHourValue and the others) carry meaningful names. The flags are numbered by position, so anyone reading the combined condition has to look back up to see which one is the minute. I'll rename the flags after what they guard: _hourParsed, _minuteParsed and _secondParsed. A different structure, such as an early return per value, would change the flow for a purely cosmetic reason, so I'm not doing that.

The flags are only read inside this method, so the rename has no effect beyond it. The rest of the method stays as it is, including the existing error path for negative input that fails to parse. A constant elsewhere whose name doesn't match its meaning is being renamed in the same pass. Existing tests on this parsing should still pass unchanged. If any are missing, one should pin down that a negative hour, minute or second fails validation and that valid values are accepted.